Stored password hashes can only be produced and checked with the existing PMH schemes (legacy, PMH_1 and the DBE variant). We want an additional SHA-512 based hash type that the security class can generate and later verify. Hashes of this type must carry their own recognisable prefix, so that stored values are identified correctly alongside the older formats and existing users keep working. A caller that builds imported user passwords currently asks for a hash type the enum does not offer. It needs to request a supported type instead.

Today the hash-type enum has three members: PMH_L, PMH_1 and PMH_1_DBE. The prefix detection routine looks at a stored hash's leading tag, picks the matching type, and strips that tag when asked. GetHashTypeString maps each type back to its tag. GeneratePasswordHash and the verification routine each switch on the type, and any type without a case falls through to return false. So a SHA-512 option needs an enum member, a prefix constant, detection, a reverse mapping and both switch cases. Without all of these, a new hash either cannot be produced or cannot be recognised once stored.

For generation I'll follow the salted pattern already in the class. I call GenerateSalt(SALT_BYTES), take the first SALT_BYTES characters as the pre-salt and the rest as the post-salt, and wrap the password between them. The result goes through Hasher as Encoding.Unicode bytes, with a SHA512Managed instance passed in and disposed by a using block. The stored string is the type tag, then the pre-salt, the hex output, and the post-salt. Reusing Hasher with an injected algorithm keeps the output format consistent with the other types. That seems better than writing a separate digest-and-format path.

Verification reverses this. After the prefix is stripped, it takes SALT_BYTES characters from the front and SALT_BYTES from the end. The middle is the stored digest. It rebuilds the salted string, rehashes it, and compares the two digests case-insensitively with ToLower on both sides. The new tag, "{PMH_512_1}", is distinct from "{PMH_1}" and "{PMH_1_DBE}", and neither of those is a prefix of it. I add the detection branch after the existing ones.

One edge case needs a look. Verification assumes the post-salt is exactly SALT_BYTES long, while generation takes everything after the first SALT_BYTES characters. The round trip only holds if GenerateSalt returns a string of exactly twice SALT_BYTES characters, so I need to confirm what it returns. Stripping uses Replace, which removes the tag wherever it occurs. That matches the existing branches. The new type also has to be appended to the enum so the existing members keep their values.

Elsewhere, the API model that hashes imported user passwords passes PMP_HASH_TYPE.SHA1, which is not a member of the enum. It should request PMH_1. Other callers may need the same check. Tests should cover these cases. A generated SHA-512 hash starts with the new tag and is detected as the new type. It verifies against the right password and fails against a wrong one. Verification still passes when the stored digest's case differs. Existing PMH_1 hashes are unaffected.